The co-op invitation banner sometimes shows the wrong information or brings back invitations that should be gone. When a player accepts an invitation and another one replaces the banner before the server answers, the success and error handling use the newer invitation. That updates the wrong co-op user, or names the wrong player in the "another player helped" notice. A cancelled invitation still waiting in the queue can also reappear later. Hiding the banner while the component is disabled can put the current invitation back in the queue when it should not be. All three should behave correctly.

Today the confirm flow casts `_info` to `CoopInfo` three times: once when the command is sent, then again in the success callback and in `OnError`. But `_info` is whatever the banner is showing right now. While the loader is up, a cancellation or a newly shown request can replace it, through the cancel handler calling `ShowFirstAvailableRequest`. The callbacks then read a different invitation. That means `CoopInformation.UpdateUser` can get the wrong user, the error phrase "NotificationAnotherHelped" can be formatted with the wrong name, and `_info` might even be null. I plan to capture the `CoopInfo` in a field at the moment of confirmation and have both callbacks read that field. I considered passing the info through the command, but I don't know how `CoopConfirmCommand` reports back. A field next to the existing state is the smallest change. The field is overwritten on each confirm, which is fine as long as only one confirm is in flight, and the loader probably ensures that.

The cancel handler only reacts when the cancelled invitation is the one on screen. A cancelled invitation still sitting in `_requestsQueue` stays there. Expiry-based filtering would not drop it, so it could be shown again. I'll remove it from the queue up front, whether or not it is the one on screen. `LinkedList.Remove` on a missing item just returns false, so that path stays harmless.

The hide path puts the shown invitation back at the end of the queue if it has not timed out. That is meant for the case where a blocked screen hides the banner. The same path probably also runs when the component is being disabled, and then re-queuing keeps a stale entry around. So I'll also require `enabled` before re-queuing. Tests should cover three things: confirm followed by `_info` changing, then success or error, must use the confirmed invitation's user. Cancelling a queued, non-shown invitation must keep it from ever showing. Hiding while disabled must leave the queue unchanged.